The related-records accessor on the expense-type model (ProbateExpensesExpenseTypeFKs) passes only a bare filter condition to DTO.ProbateExpenses_X, which probably now expects a complete query. It should return the probate expenses linked to this expense type, optionally narrowed by the caller's filter.

Right now ProbateExpensesExpenseTypeFKs builds the string "tbProbateExpenses.ExpenseTypeFK= '<EntryID>'". When sqlFilter is non-empty it appends " And (" + sqlFilter + ")". It hands that bare condition to DTO.ProbateExpenses_X. The sibling accessors across the models are all moving to pass a full "SELECT * FROM tb<Table> WHERE …" statement to their _X methods. So the DTO layer probably now runs what it receives as a whole query rather than wrapping a WHERE fragment. I still need to check ProbateExpenses_X to confirm that. If it does, this accessor would send an incomplete statement.

The smallest fix that matches the other accessors is to prefix the existing condition with "SELECT * FROM tbProbateExpenses WHERE ". The quoted EntryID comparison stays as it is, and so does the parenthesised " And (…)" filter handling. A test should check the exact string for two cases: an empty sqlFilter, where no trailing "And" appears, and a non-empty one, where the filter is wrapped in parentheses.